When the camera link drops, for example after a device reset, pressing Play or Stop in the device window throws an unhandled PvException out of the click handler. The error should instead be reported to the user in an error message box, and the window should keep working.

Today the Play handler calls StartAcquisition and then starts statusTimer and refreshTimer whenever the role isn't Controller. The Stop handler calls StopAcquisition. Both calls go straight to the device. The comment already says stopping "may generate exception", but nothing catches it. If the link is gone, the PvException escapes the button click and takes down the UI path. I wrap each call in a try/catch for PvException and show ex.Message in a MessageBox, using the window's Text as the caption and the Error icon.

For Play, I keep the timer starts inside the try. That way a failed start doesn't leave the status and refresh timers polling a dead acquisition. I catch only PvException so that other bugs still surface. The Controller branch stays as it is.

A test should reset the device and wait until IsConnected is false. It then clicks btnPlay, or btnStop after frames are already flowing, and asserts that a message box appeared instead of an exception.